When a crew member has no employment detail yet, the start screen builds a fresh employment detail. It still keeps the previous crew's SSN origin, tax number origin, social security number and tax number on screen. Because of that, the nationality-based default for the SSN origin is skipped. The previous crew's data can also end up attached to the new crew.

A related problem is that the SSN format check can keep using an older country's pattern after the origin changes to a country whose rule has no expression.

Switching crew should always start from a clean, correctly defaulted state.

When the refresh finds no existing employment detail, it constructs a new CrewEmploymentDetailViewModel and then tries to default the SSN origin from _crewNationalityId. That default is guarded by SelectedSSNOrigin == null. The existing comment admits the origin is never cleared between refreshes. So after viewing one crew and switching to another without a detail, the old origin survives and the default never runs. The same leftover state applies to SelectedTaxNumberOrigin, SocialSecurityDetails and TaxNumber. The tax and SSN number fields also probably stay visible from the previous crew.

I'll null out those four properties right after creating the new detail, and call HideTaxNumber and HideSocialSecNumber so the fields return to their hidden state until an origin is chosen. I'm resetting at this spot rather than inside the nationality check. The reset must happen even when Countries is empty or the nationality is blank, because otherwise stale values would linger in exactly those cases. Setting these properties to null probably fires their setters. I still need to look at whether the SSN origin setter tolerates null and whether it re-triggers rule selection. The rule-selection code dereferences SelectedSSNOrigin.Identifier, so that path must be guarded by its caller.

The validator has a related staleness problem. When the matched rule, possibly the catch-all with an empty CountriesList, has no RegexExpression, _numberValidator keeps the previous country's regex. The comment says the check only applies once both _currentRule and a validator are set, so the stale validator would wrongly reject valid numbers. I'll clear _numberValidator in the else branch so that a rule without an expression means no format check.

Two smaller fixes go in alongside. The save path calls RemoveIsBusy after a try that only catches OperationCanceledException. Any other exception leaves the busy indicator stuck, so that call moves into a finally. GetRegexValidationRule currently returns early when the rule table is already cached. That skips the part below, which selects _currentRule and the validator for the current SSN origin, so repeat calls never update validation. I'll make only the fetch conditional on the cache being empty and let the rule application run every time.

Tests should cover several cases. Load crew A with an SSN origin, then switch to crew B with no detail and a nationality. The SSN origin should become B's nationality default and the number fields should be empty and hidden. Switching from a country with a regex to one whose rule lacks an expression should leave _numberValidator null. A non-cancellation exception during save should still clear the busy state. A second call to GetRegexValidationRule should not refetch but should still recompute _currentRule.